The test for 员工进货明细表 (staff purchase detail) only checks the total 金额 it shows. It never drills from a detail line into its bill. So that drill-through is not covered, and a broken link from the detail report to the bill would go unnoticed.

StaffSummaryAndDetail opens 员工进货汇总表 and drills from the summary to one staff's lines and then to a bill. For 员工进货明细表 (FormStockStaffDetailPrint) it only sums 金额 in 商品进货信息BindingSource and expects 43. I want the detail report held to the same standard. I'll reuse the existing Drill helper on the 单号 column with Bills[0], take the first DataSources value as a DataTable, and check its rows. The test comment needs to say the detail report is drilled too.

A total alone could hide a wrong bill or wrong line order, so I'll join each row's 单内序号, 商品名称 and 金额 into one string and compare that. I convert 金额 with Convert.ToDecimal so it formats the same way however the column is typed. I expect the bill to hold 可乐 at 20 and 雪碧 at 15, in 单内序号 order. This probably matches the seed data, but I should confirm that against the fixture.